A couple of helper methods in the command helper class put a query result into a local variable and then return that variable on the very next line. The variable adds nothing. Returning the expression directly would make these methods shorter and easier to read. Behaviour must stay exactly the same.

In the group-matching method, the Where query that compares GetAttributeNumber of each record's GROUPNO with the parent's number goes into assignedGroup and is returned at once. QueryAllParentSymbols does the same thing: it builds the condition for PageNodeId and IsParent, stores the result of _pageSymboleDataSource.GetDeviceGroups in parentsGroups, and returns it. Neither local is used anywhere else, so returning the expressions directly changes nothing. The Where stays lazy and the data source call still happens once. Other files are changing alongside this, probably similar cleanup, but I still need to look at them rather than assume.

I'm keeping the comment about number-only matching, since it explains the intent of the returned query. I'm not pulling CreateCondition inline, because it keeps the call readable.